The list helper class is being renamed across the codebase, and this file still calls the old `NORMETOList` name for equality checks, sorted-list lookup, insertion and removal. Once the old name is gone, the file will not compile. It needs to use the helper's new name, `ValneVo`, for these operations. Behaviour must stay the same: fid-sorted field-info lists should still compare, search, insert and remove exactly as they do now.

In this file the static list helper appears in three places. The equality method uses `ListEquals` on `mcFiFidSortedList`. `getMcFiForFid` uses `SearchList_GetFirstMatching` with `MedComp_FieldInfo.CompareFid()`, and when nothing matches it falls back to a new `MedComp_FieldInfo(this, fid)`. `update` uses `RemoveAllMatching` when the info is empty and `InsertIntoSortedList` otherwise. The project is moving these helpers under the `ValneVo` name, and the other files switch their calls the same way, so this file has to follow or the build breaks. I could keep a forwarding alias under the old name, but every caller is being updated directly, so a shim would only leave two names for the same thing.

This is a mechanical swap. Arguments, comparers and the `ref` on the insert call stay the same. The null handling in the equality method, the fallback in the getter and the early return on a null `mcFi` are left alone. I still need to check that `ValneVo` offers all four methods with the same generic signatures, and that any using directive needed for it resolves here. A test should pin down that equal and unequal field-info sets compare as before, that lookup by fid returns the stored item or a fresh empty one, and that updating with an empty info removes the entry while a non-empty one keeps the list sorted by fid.